The company-creation wizard test checks the SMTP step and completion, but it never checks that a new company picks up its integrator's standard templates. A new company under the Default integrator should be offered the standard application categories, including "Nieobecności". Choosing a request type should give it the template's colour and acceptance queue. Saving the payroll step should create the payroll card's two sections. Without a test, a regression here would go unnoticed and new companies could start with bare, unconfigured request types.

The wizard test in PeopleCompanyTests already creates a company through the wizard, stores SMTP settings and reads them back, then completes the wizard and checks that the step becomes 999. Nothing in between looks at the application or payroll steps. So the templating behaviour, where a company's integrator supplies standard request types and salary sections, is not covered end to end. I want to cover it in the same flow, before the completion call, because that is where a real user would make these choices.

The check has to stay at the API surface plus the database. First I fetch the template list from the applications template endpoint and assert that a "Nieobecności" category is offered. Then I put a selection with that name and child id 2997, and put an empty payroll body. I assume 2997 is the template row for annual leave in the seed data; this still needs confirming. After that I look up the wizard's CompanyId through app.Read. From it I load the single application under that company's categories and assert it is "Urlop wypoczynkowy" with colour "#3fb549" and one acceptance-queue entry. Finally I count SalaryConfigurationSections for the company and expect 2.

Using SingleAsync is deliberate: if the template step creates duplicates, or copies more than the selected child, the test fails rather than passing quietly. Scoping the application and section queries to the new companyId keeps them independent of other tests that share the AppFactory fixture. Placing the checks before completion also confirms that the steps take effect when they are saved, not only when the wizard is completed.